When the MS Word import wizard is started from a file, only ".doc" files are placed in the source file list. Launching it on a .docx or .rtf document leaves the sources empty, so the user has to add the file again. The wizard also seems not to know whether it is for a new project. Both should work as expected.

When the wizard is started with a file, the branch that fills PropertyBag["attribute_SourceFiles"] from StartupUrl only fires when StartupUrl.HasExtensionIn("doc") is true. A .docx or .rtf document, which Word import should also take, falls past that branch and is never placed in the source files. HasExtensionIn already accepts a list, so I can pass "doc;docx;rtf" and keep the branch as it is. That is simpler than adding separate checks. I should probably confirm that the separator is a semicolon and that matching ignores case, so ".DOCX" works too. The branch before it, which sets attribute_ImportDocument, runs first and stays unchanged.

Separately, useNewProject goes to the project-info page through enterProjectInfo.ForNewProject, but the wizard's own ForNewProject is never set. I will assign it alongside. Tests should start the wizard with .doc, .docx and .rtf files and check that attribute_SourceFiles is filled each time. They should also check ForNewProject for both values of useNewProject. The WinForms pages need to run one at a time under Mono and Xvfb, so test parallelization has to be turned off.